The player-role enum in the finish-pattern code is being tidied so that each sentinel value ("no role", "role count") has exactly one name. The skill trigger base class still uses the old "unknown role" name for its foot-type target default and its guard, so it no longer builds. It needs to follow the enum so skill triggers keep working as before.

In SkillTriggerBase, e_RefFootTypeTarget defaults to PlayerRole.PR_Unknown. CheckFootType compares against that same value to decide whether to call m_cutScene.theResult.GetPlayerRole and read the target Player's foot. The enum's placeholder member is now Dummy, and the count members PLAYER_NUMBER and EndOfRole have become Max, so CutScene and FinishPattern need updates too. Here only the default and the comparison must move to Dummy, and they must stay in step, or default triggers would wrongly look up a role. I could keep PR_Unknown as an alias inside the enum, but that brings back the duplicate names the cleanup is meant to remove.

The risk is Unity serialization. Enum fields are stored as integers in prefabs and scenes, so triggers saved with the old unknown value only keep their meaning if Dummy has the same underlying number. I still need to check that. A test should pin down two things. A trigger left at its default skips the role lookup. A trigger set to a real role still resolves that player's foot type.